The enter-room voice-bark code for Farah in Engineering, and the matching code for Sumire in Navigation, names its locals flag, flag2 and text. That hides what they mean. Readers should be able to tell at a glance which bark suffix plays and why. Behaviour must stay exactly the same.

Today the method sets flag to true when the current dropship is the Argo and the company stat COMPANY_HasVisitedRoom_Engineering is false. It sets flag2 to a constant false, and builds text as "_first" when flag is set, otherwise "_news" or empty depending on flag2. Since flag2 is always false, the result is "enterroom_farah_first" on the first Argo visit and "enterroom_farah" after. The comment already spells this out but has to refer to flag2 by name. I'll rename the three locals to isFirstVisit, hasNews and suffix, and update the comment to match. I'll keep the ternary and the dead hasNews branch as they are, because removing them would go beyond a pure rename.

The Navigation handler for Sumire has the same pattern with COMPANY_HasVisitedRoom_Navigation, so I'll rename its locals the same way for consistency. Nothing outside these methods uses the locals. A test should pin down the exact vo string in both cases: "_first" on a first Argo visit and no suffix otherwise.